When a profile is applied to the profile selector, its class combo box is left unset, because only the standard is passed along as changed. The selector can also crash when no standard item is selected. Separately, the comparer meant to sort "zzzObsolete" names differently has no effect. The wanted outcome: applying a profile selects the matching class, standard and section, the selector never crashes on an empty standard, and obsolete entries sort as intended.

Right now the method that takes a profile calls SetProfile with WhatChanged.eStandardChanged and an empty class name. So the class selection never follows the profile's standard. I need the class that owns the standard. I'll walk ProfileManager.GetClasses() and, for each class, check whether ProfileManager.GetStandards(item.Name) contains a standard whose Name equals profile.Standard. Then I'll call SetProfile with eClassChanged and that class name, so the standard and section lists are rebuilt for the right class. If no class matches, className stays empty, which is the same value passed today. If more than one class matches, the last one wins; probably standards are unique to a class. With an empty or wrong class, the standard list may end up without the item, so SelectedItem can be null. The cast on SelectedItem then reads .Tag on null. I'll use a null-conditional there so standardName simply becomes null.

In the comparer, s1.Replace and s2.Replace throw their results away, because strings are immutable. Assigning the result back makes the renaming take effect. The ProfileManager readers also need closing, and the ODBC commands need disposing. A test should check that applying a known profile selects its class. It should also check that odbcReader is closed after GetSections, which the manager test covers.